Game objects created on the lot have no view-side state of their own. Because of that, the lot tools cannot mark a cursor or held ghost to show through walls, or keep an object hidden while it is being moved. Every new game object should carry that view state from the moment it is created.

Right now the object-creation path makes a VMAvatar for the person template and a VMGameObject for everything else. For game objects it only sets PlatformState to a VMTSOObjectState, so nothing fills WorldUI. The new wall tool casts WallCursor.Objects[0].WorldUI to ObjectComponent and sets ForceDynamic. The object holder probably leans on the same state to hide the real object while it is held. With WorldUI left null, that cast gives null and setting ForceDynamic on it throws, and the wall placer's try/catch would quietly swallow the failure, so the cursor would never be drawn above walls.

I'll give each VMGameObject a fresh ObjectComponent right next to the PlatformState assignment. That way every ghost, cursor and placed object gets its own. Avatars stay out of this, since they probably take a different component. I still need to check whether anything else assigns WorldUI later, so a second assignment doesn't overwrite this one. A test should create an object through this path and assert that WorldUI is a non-null ObjectComponent whose flags can be set, and should also check that avatars are unaffected.